When the security-disk state needs a sync in mode 2 and a message is shown, the user is asked "Möchten Sie jetzt eine Synchronisierung durchführen…?", but answering Yes does nothing. The sync should run on Yes and be skipped on No, as the question implies.

Today, in case 2 with showMsg set, the code shows the Yes/No MessageBox. The No branch has an empty body, and an unconditional return follows it. Both answers therefore leave the method, and the code after the switch's break, which is probably where the synchronisation happens, is reached only when showMsg is false. The old comment even documents this. The user is offered a choice that has no effect, so a sync they explicitly agree to never happens.

The fix is to move the return inside the No branch. That way only a refusal exits, and Yes falls through to break and continues to the sync. The new comment says this is how mode 1 behaves, but I should check mode 1 to confirm the two now match. The path with showMsg false stays the same and still goes straight on. A test should pin down three outcomes: Yes leads to a sync, No leads to no sync, and showMsg false leads to a sync without any prompt.